The vibration on/off setting is saved under the bare key "value", which says nothing about what it stores and could clash with any other preference saved under the same name. It should live under a key clearly tied to vibration, used the same way wherever it is read or written.

Right now Awake reads PlayerPrefs.GetInt("value") and treats 0 as "vibration on". A missing key also reads as 0, so vibration is on by default. The toggle flips isVibrateOpen, writes 0 when vibration is open and 1 when it is closed, then calls PlayerPrefs.Save. The same literal appears in three places, so a typo in any one of them would silently split reads from writes. A name that generic could also be picked up by some unrelated preference; whether anything else uses it still needs a look. I could just rename the literal in each spot, but that keeps three copies that can drift apart. One ISVIBRATEOPEN constant in the class, used by both Awake and the toggle, removes that risk. It also matches the other cleanup where Screen.sleepTimeout gets SleepTimeout.NeverSleep instead of -1.

The encoding stays as it is: 0 means on and 1 means off. If the new key's string differs from "value", a player's saved "off" is probably not carried over and falls back to the on default. I need to decide whether that is acceptable or needs a one-time migration. A test should pin down three things. With no key stored, vibration is on. After a toggle to off, a fresh Awake reads it back as off. The read and the writes go through the same key.